The enum that label placement code uses to say which side of an edge or connector a label sits on has a meaningless name, AoL. Wherever it appears, as in the stub-edge label code, GetLabelSide and the parent-connector label placement elsewhere, readers must trace the switch cases to learn what it is for. That makes this geometry harder to review and easier to break. The enum should get a name that says it describes a label's alignment. It is internal, so nothing outside the assembly is affected, and label positions must come out exactly as they do today.

Today GetLabelSide reads the label model's EdgeSide and the edge's Direction. Under its enclosing condition it maps Up with LeftOfEdge, or Down with RightOfEdge, to Do3, which the caller places left of the source port (pSx minus distance minus the label width). Up with RightOfEdge, or Down with LeftOfEdge, gives uoE, to the right. Left with RightOfEdge, or Right with LeftOfEdge, gives Tom, above. Left with LeftOfEdge, or Right with RightOfEdge, gives YoA, below. Anything else falls through to EoY, which no switch case handles. The logic is sound. The only problem is that the type is called AoL, and that says nothing about placement or sides.

I'll rename the type to LabelAlignment, move its declaration so the file matches, and update every use. Here that means the local in the stub-edge placement code, the switch cases, and GetLabelSide's return type and returns. In the other placement file it means the GetAlignment results and the comparisons per ParentConnectorDirection. I'm leaving the member names (uoE, Do3, YoA, Tom, EoY) alone for now. They are just as unclear, but renaming them too would touch every comparison at once and make the type rename harder to check. A member rename can come as a separate step. The enum's values are implicit and run from 0 in declaration order, and none are reordered, so the numbers stay the same.

The compiler will catch any reference I miss. The things it won't catch still need a look: anything that resolves the type by name, such as reflection, serialization or string lookups, and any references in files beyond the two I'm editing. A test should pin down GetLabelSide's mapping for all eight direction and side pairs, plus the EoY fallback. It should also check that stub labels and parent-connector labels land at the same coordinates as before.